The launcher's start-up choice can't be tested. Deciding whether the command-line options lead to solving a level, the map-editor view, a network game, a direct game or the menus is bound up with actually opening those windows. So there is no way to check that, for example, "--bot" or "--map" goes straight into a game while "--window-size" alone still shows the menus. I want that decision checkable in tests without launching any UI. Running the app should behave exactly as it does today.

Right now Dispatch reads the LaunchOptions and acts on them in the same breath. It returns SolveLevel's result, runs a MapEditorForm with the preselected level, or calls RunNetworkAuto, RunDirect or RunMenus and returns 0. The order of checks matters. SolveLevel comes first, then MapEditorView, then IsHost.HasValue, then the direct condition (IsLocalMode, EnableBot, Level > 0, or MapDirectory not "."), and the menus are the fallback. A test can't call Dispatch without a window opening. I'll move the decision into an internal ChooseStart that returns a small enum of the five start kinds, and Dispatch will switch on that. This is simpler than injecting launch delegates. The precedence must stay exactly the same, and only SolveLevel's exit code passes through, while every other branch returns 0. Dispatch itself can become private.

Tests should pin at least one case per kind through LaunchOptions.Parse, including an option like a window size that must not leave the menu path. Separately, a local-game test wants to build the Form1 through BuildLocalGameForm directly. For that to work, the SetPlayerCharacter calls should move from PlayLocalGame into BuildLocalGameForm, after the level loads, so that the chosen characters reach the games. That second test checks bios, weapons and per-player key remapping.